Other code needs to reach this process type's token handling through members it can call directly: getting a token enumerator, creating and disposing tokens, getting a tail token, and reading the suspension count. Today that code has no such entry points, so it cannot do this without reaching into the type's existing internals. The goal is for those calls to work and behave exactly like the operations already in place.

Today the type builds a token enumerator with new TokenEnumerator(this). CreateToken is public and takes optional entity, lot and references arguments. DisposeToken decrements the token count through GetRunSpaceContext() and then releases the token to tokenPool. The suspend count sits behind a property with a private setter. I plan to add thin expression-bodied members that forward to these instead of copying any logic. A passes every argument through to CreateToken, with no defaults of its own, so callers must supply all seven. d forwards to DisposeToken, so the count bookkeeping and the pool release stay in one place. This matches the ReadSteps forwarder going into the other file.

The remaining members are less clear. GetTokenEnumerator forwards to GetNameWithDisplay, TailToken to IsReportable, and SuspensionCount to GetHierarchicalNameWithDisplay. I still need to confirm that each of these targets exists and returns the declared type, because the names do not obviously match what they stand for. Tests should check that a token made through A is the same as one made through CreateToken with the same arguments. They should also check that d lowers the token count exactly once and returns the token to the pool.